In the binary file writer, the two locals used to pad empty depth/width slots are named `points0` and `points1`. That suggests they hold point data, when they are only zero padding. They should be renamed so the padding intent is obvious to readers, with the file output unchanged.

The writer opens the file with a BinaryWriter and writes a 0xffaaffbb marker. It then loops i over 6 and j over 100 to write depths and widths. When a slot has no data, the else branch writes `points0` twice and `points1` twice. These are an int and a double, both set to 0 before the loop and never changed. So the slot is padded with two 4-byte int zeros and two 8-byte double zeros. The names `points0` and `points1` read like counters or coordinates, and they make a reader hunt for where the values change, though they never do.

I'll rename them to `zeroInt` and `zeroDouble`. The type stays in the name on purpose, because the type decides which BinaryWriter.Write overload runs and how many bytes go out. Literal zeros inline would risk picking the wrong overload. The declarations, assignments and the four writes all change together. Types and values stay the same, so the bytes written should be identical. A test writing a file with empty slots and comparing it to earlier output would confirm that.